The market-data download and cleanup code works but has become hard to maintain. The last-record check on the saved .dat file hard-codes a record size of 32 in two places, while the read itself uses the named record-size constant. If the two ever differ, existing files would be misjudged or misread. There are also unused variables, throwaway buffer allocations, needless ToString calls in path building, and a misspelled local name. Please tidy this code so record size is defined in one place and the intent is clear. File paths, the file format and behaviour must stay the same.

Right now, when a saved market-data file exists, the code opens it and decides whether it is usable by checking that its length is non-zero and a multiple of 32. It then seeks to 32 bytes before the end and reads CNT_MKTDATA_SIZE bytes to decode the last record's date into lastday. So the record size comes from two sources: a literal 32 for validation and seeking, and the constant for the read. They only agree if CNT_MKTDATA_SIZE is 32, which it probably is, but I should check its definition. If the struct layout ever changes and only the constant is updated, the modulo check would reject or accept the wrong files, and the seek would land in the middle of a record. That is the real fix here: use CNT_MKTDATA_SIZE for the modulo check and the seek, so one definition controls everything.

The rest is noise cleanup in the same code. Both the last-record read and the decompression loop allocate a byte array of CNT_MKTDATA_SIZE and then overwrite the reference with the result of ReadBytes. The allocation is wasted. I'll declare the buffer where ReadBytes returns it and give it a clearer name, such as lastRecord or record, and rename mkttm to lastMktData. The loop also declares an int k that this part of the method never uses. I want to confirm nothing further down the loop body touches it before dropping it. In the finance download, the loop that skips 60 floats stores each one into tmpfloat, which is never read. I'll keep the ReadSingle call, because advancing the stream is the point, and just discard the value. I won't swap it for a Position jump, since that would be a behaviour change dressed up as cleanup.

For path building, StockCode.ToString() inside string concatenation is redundant, because C# concatenation already converts the operand. Dropping ToString leaves the resulting strings identical whatever StockCode's type, as long as its ToString override is what concatenation uses. That holds for both value and reference types, except when StockCode is null: concatenation then yields an empty string where ToString would throw. This touches both the download paths and the deletion loop. In the deletion loop, financfilename is a typo and becomes financefilename. It is local, so nothing else depends on it.

One edge case to keep in mind: the last-record path still disposes the FileStream manually instead of with using. If ReadBytes throws, the handle leaks. Here fss is disposed before StkMktBytesToStruct runs, so only a ReadBytes failure would leak the handle. Changing that is reasonable but outside a strict tidy-up, so I'll leave the disposal order as it is. The decompression loop also doesn't guard against a trailing partial record, where ReadBytes returns fewer bytes. I'm not changing that behaviour either.

Nothing outside this file should need to change. Every rename is a local variable, and the constant already exists and is already used here.

A test should pin down that a file whose length is a multiple of the record size yields the date of its final record as lastday. It should also check that an empty file, or one with a trailing partial record, gives lastday 0. Building the expected file path for a given stock code and market should produce exactly the same string as before. The finance parser should still start reading the real data after skipping the same 60 floats.